The menu tests read the dialog's message by going through the rig's live-object lookup for the private `_dialogText` SpriteText and taking its Text, and that long expression is repeated in every dialog assertion. The lobby rig already has a shorter accessor for the same thing, but the plain menu rig cannot use it. The test rigs also duplicate other setup: the loading menu wiring, the HUD prefab construction and a small child-component helper. I want the menu tests to read the dialog text the same short way the lobby tests do, with the shared setup living in one place, so the tests stay readable and easy to change.

Right now each dialog check in the menu tests calls `rig.Live<SpriteText>("_dialogText").Text`. That happens in the quit confirmation, the overwrite prompt, the nightmare warning, and inside the `EngineHost.RunUntil` predicates that wait for the purchase-failed, restore-failed and purchase-restored messages. The string naming a private field is spread across the file, so a rename of that field in the menu code would break every one of those lines. LobbyRig already exposes a `dialogText` property built on the same lookup. It is defined only on LobbyRig, and MenuRig is a separate subclass of MenuManagerRig, so the menu tests cannot reach it.

I'll move `dialogText` up into MenuManagerRig, where `Live` and `Tap` already live, and delete it from LobbyRig. Both rigs then inherit it, and the menu tests can use `rig.dialogText` everywhere. I could add a second copy to MenuRig instead, but that just keeps the duplication I want to remove. While I'm in the base class I'll fold in the other duplicated setup. Both rigs call `NewManager()`, then fetch the GameStarter again with `prefab.GetComponent<GameStarter>()`, then build a "Loading" menu with `doNotRecordInLinkHistories` set. `NewManager` already creates the starter, so I'll hand it back through an out parameter and have it build the loading menu too. MenuRig still sets `hideLogoAndHeading` and adds the spinner on top of that. LobbyRig gets exactly what it built before.

Outside the menu rigs, InputRig and PlayWorld build the same HUD prefab: camera, HUD component and four message texts. I'll make a public `NewHUD` in PlayWorld that takes the touch prefab as an argument, and let both private `HUDPrefab` methods start from it. SoundTests has its own copy of `Child<T>`. It can use PlayWorld's helper through a static import, which I assume has the same shape, though I should check. One ordering point to confirm: the loading menu is now created after the logo is assigned rather than after `NewManager` returns. Each rig then creates the pause and buy menus, with the fade menu added only in MenuRig. `NewMenu` probably doesn't care about that order, but I need to look before relying on it.

No behaviour changes, so the existing tests are the check. The dialog assertions must still compare against the same `Language.Get` keys. The polling waits must keep their 120 limit and still settle on the purchase-failed, restore-failed and restored messages, with `GameSession.isGameUnlocked` flipping only after the marked purchase is restored. The lobby tests that already use `dialogText` should still pass unchanged. HUD and sound tests should pass with the shared builders in place.